The local enumerator over `newCodes` is called `randomEnumerator`, but it is not random: a round-robin enumerator cycles the filler words in a fixed order. The misleading name invites wrong assumptions about output. It should be named for what it holds, with behaviour unchanged.

The method splits `inputCode` on `Environment.NewLine` and wraps `newCodes` in a `RoundRobinEnumerator<string>`. The comment already says filler words are cycled in order and restart after the last. For each line, both enumerators are advanced, and the current line transformer's `ModifyLine` gets the line plus the current filler word. Because the variable is called `randomEnumerator`, a reader would expect shuffled or random picks. It is actually deterministic, and anyone reasoning about or testing the output could be misled.

I am renaming it to `newCodesEnumerator`, which matches the collection it walks and sits alongside `lineTransformersEnumerator`. I am not renaming it after its cycling behaviour, because the type name already says that. This is a pure rename of a local, so nothing outside the method has to change. Existing tests should still pass as they are. A test that checks the filler words appear in order and wrap around would lock in the deterministic behaviour the new name implies.